The shared FrequencyRange enum has too many overlapping values. Default, Below8k, Above8k, SpeechToneRange, Expanded, Tin and others duplicate each other or are used in only one place. Related enums carry similar dead entries. We want the enum trimmed to a small, clear set: Undefined, Normal, Full, Mid, High, Narrow, Low, Extended and Standard. Every consumer, including the printed audiogram, must keep choosing frequencies exactly as it does now, with "detect from the data" still working.

In the print audiogram view model, FrequencyRange.Default is the sentinel for "no explicit choice". When SelectedFrequencyRange is Default, the range comes from PrintAudiogramViewModel.DetectFrequencyRange(audiometryDataSet). Default also shares the switch case with Standard, which limits Frequencies to values up to 8000. In the branches that add extra frequencies, Default means a frequency is added only if some curve has a point at it, whereas an explicit choice adds all of them. Default is going away from the enum, so this file no longer compiles as is. Undefined is the natural replacement, because it already means "nothing chosen", and the audiogram view model's DetectFrequencyRange treats it the same way. I keep the semantics unchanged and swap Default for Undefined in the initial check, the switch case and both conditional adds.

I need to check that nothing sets SelectedFrequencyRange to Undefined while meaning something else. Since Undefined is the enum's zero value, an uninitialised selection now falls into detection, which is probably what the old Default was meant for anyway. I should also check whether PrintAudiogramViewModel.DetectFrequencyRange can still return Undefined, since that case still falls into the standard branch. Tests should pin down three things: with Undefined, the detected range drives the frequency list; extra frequencies appear only where data exists; and an explicit selection adds all extra frequencies.